The view files in the Galsanex.Platform.Application.Views namespace have collected many `using` directives they no longer need, including references to JalmeVo namespaces. This clutters the headers and hides which dependencies are real. Remove the unused imports without changing behaviour.

This view file imports `JalmeVo.APIs.Portal`, `Galsanex.Common.Admin.Aspects` and `Galsanex.Platform.Application.Lib`. As far as I can tell nothing in the file needs them. The real dependencies are the DevExpress reporting types, the Common.Lib and Admin.Views namespaces, ClientSettings, Data and Views. The same cleanup runs across many sibling views. Where a sibling relies on the nested `Fast` or `Fields` types, I switch it to `using static` instead of importing those as namespaces. That switch doesn't affect this file, which only needs three lines deleted.

I am deleting imports instead of aliasing or fully qualifying anything, because keeping unused imports only adds apparent coupling to JalmeVo. The risk is an extension method or type that resolves through one of these namespaces without any obvious mention in the file. So the check is that the project still compiles cleanly, and probably that no overload resolution quietly changes. Beyond a successful build, there is no behaviour for a test to pin down.